The rich text box tests cover style merging, but not several editing behaviours that users rely on. Deleting across list items, turning paragraphs into a list and back, pressing Return inside a list, wrapping a selection in a hyperlink and removing links all lack tests. So do the sweep and removal rules of the range style collection. Regressions here would silently corrupt document structure or formatting. I want tests that fix how each of these behaves today: the resulting document tree, the caret position and style, list marker styles, hyperlink formatting, and style-change notifications.

The existing tests build small documents with helpers such as `Doc`, `Run` and `At`, then check formatting results as compact strings, as the merger test does with `describe`. Structural edits have nothing like that. For list and hyperlink operations I need to see the whole tree, not just the text. So I'm adding a `Shape` helper that prints a run as its quoted text and any other element as its type name, minus the two-character `C1` prefix, with its children in parentheses. I'm also adding a `List` helper that builds a `C1List` of one-paragraph items. With these, each assertion reads as the expected document outline.

For deletion across list items, I delete from offset 1 of the first item to offset 1 of the second. The items should merge into one `ListItem` that still holds two separate paragraphs, 'o' and 'wo', and the returned caret should sit at text offset 1. Then I bold the first run and delete everything from its start to the end of the run in the next item. The list should collapse to a single item with one empty paragraph, and the caret's element should keep the bold weight. That second case is the edge that matters to users: typing after a full delete should continue in the style that was there.

For lists, `MakeList(TextMarkerStyle.Decimal)` over the first two paragraphs should wrap only those two. The marker style should be readable both on the list and, through `GetValue` on `C1List.MarkerStyleProperty`, from an item. `range.List` should go from null to that list. `UndoList` on a caret in the first item should move only that paragraph out of the list. `MakeList` over a range that spans a paragraph, a list and a following paragraph should produce one list with all three items, not nested or adjacent lists. I also pin down the two Return behaviours. `InsertHardLineBreak` in an empty last item ends the list and leaves an empty paragraph after it. The same call at the end of a non-empty item adds a third item.

For hyperlinks, `MakeHyperlink` over "world" should split the run into 'Hello ', a hyperlink holding 'world', and '!'. The link's `NavigateUri` should be the given URI, and its child should carry underline and a blue solid brush. A second link over part of the first should replace it rather than nest inside it. `RemoveHyperlinks` on the content range should unwrap every link but keep the split runs, and the plain text should come out unchanged.

The range style test pins down the sweep in `GetStyles`, as its comment describes: segments are not clipped to the queried range. So querying 4–5 returns B's full 3–5 extent. A query over 5–7, where no style is open, returns nothing rather than an empty segment. `RemoveRange` over 5–7 removes the styles that merely touch its ends, B at 3–5 and C at 7–9, and leaves only A. I expect two `StylesChanged` notifications from that, which I read as one per removed style, and one more from `Clear`. The count is what the test fixes, not the reasoning behind it.

Alongside the tests, the sweep in the style collection declares `start` as `C1TextPointer` instead of `var`. I'm making that change for readability, since `start` is reassigned to later edge positions while the loop runs and the explicit type makes that clearer. The declaration still reads `_edges[0].Position`, so I don't expect any change in behaviour, but I'll confirm that `Position` is already a `C1TextPointer`. The test file also needs `System.Windows.Media` for `Colors`, `SolidColorBrush` and `FontFamily`.